Two problems in the member centre. First, registration accepts a name that is already in use as a member's email, so the same address can end up on two accounts. It should be refused with the usual "account already taken" answer. Second, the links in the emails we send (account activation, email binding, password recovery) are built from the application path, not a full site address. They do not open when clicked from a mail client. Every such link should start with the site's configured address, with no doubled slash, so members can finish these flows from their inbox.

Registration currently decides whether a name is free with a single check, `UserService.GetUsersInfoExPhone(username)`. Going by its name, that only asks whether the value already exists as a phone number. Members often register with an email address as their name, and the member page's tests do exactly that. In that case nothing stops a second registration with the same address. I want the duplicate check to also ask `UserService.GetUsersInfoIsExEmail(username)` and treat the name as taken if either lookup hits. That way the existing `!flag` branch, which initialises the new user, only runs for names that are neither a known phone nor a known email. I'm not adding a separate error path, because the caller already reports a failed registration as "帐号已经有人使用".

The second issue is in how the email bodies are assembled. The `{aurl}` replacement for the three activation flows (type 0, 1 and 2), and the `_mailadd` link for `activpassword.aspx` with `type=1`, all start with `xytools.ApplicationPath() + "/"`. That is probably a server-relative virtual path, not a scheme-and-host address. A link in an email has no page to be relative to, so the recipient gets something unusable. The site already keeps its public address in `MelnoLia.Config.Basic.GetModelSiteInfo.SiteUrl`, and the same templates already use it for `{siteurl}`. Basing the action links on it keeps the template values consistent, and avoids deriving a host from the current request. Some of these mails may be sent outside a request, or from a request whose host is not the public one.

The main edge case is how `SiteUrl` is stored. Admins may enter it with or without a trailing slash. I'll apply `TrimEnd('/')` and then add exactly one "/" before `PelraVio.PelraVioDir`, so both forms give a single separator. If `SiteUrl` is empty, the link degrades to a path starting with "/". That is no worse than today, but installs probably need that setting filled in, and it is worth checking that the installer sets it. Query strings stay as they are (`g=` plus the guid, and `type` where it applies), so the pages that read `g` and `type` see the same parameters.

The same link construction exists outside this file. The password-recovery mail in `PelraVio.BLL` builds its `activpassword.aspx?g=` link from `ApplicationPath()` as well, so it needs the identical change, or recovery links would still be broken. I'll search for other `ApplicationPath()` uses that end up in outgoing mail. The member pages that receive these links (`activ.aspx` and `activpassword.aspx` under the member directory) are being added alongside the centre itself, so the links finally lead somewhere that handles them.

For tests, the member-centre test should register an email-style name, register a second different one, and then try the first name again with another password. That attempt must come back as "注册失败：帐号已经有人使用". For the links, a test that can see the generated mail body, or the row written for the guid, should check that the link starts with the configured site URL. It should also check there is exactly one slash before the member directory, both when the setting has a trailing slash and when it does not.